The current test for linking a rear-camera image to its DDR event calls the linking routine directly with DDR records built by hand. It never checks that opening a real VDAS file produces that link. A mistake in how DDR headers are parsed, or in how the controller sequences loading and linking, would pass unnoticed. I want the test to exercise the path a user actually takes: open a VDAS file that contains both DDR and rear-image data. The image should then attach to the DDR event with the same trip, and should not attach to a neighbouring event that has the same trigger.

Today the test `ImageIsLinkedToTheDdrRecordOfItsTripAndTime` extracts PKSB images from a log and builds two `DDRExtractorData` objects through the `DdrRecord` helper. That helper writes the keycycle, elapsed and trigger lines into `HeadDataList` using resource keys, and fills each record with a null image slot and a zero diff. The test then passes these objects to `RCImageFFDExtractor.DataConecterToDDR`. This checks the matching rule in isolation. It also assumes the head text looks exactly the way the helper formats it, and that the controller really calls the linker after loading. Neither assumption is tested.

I want one test that starts from a file on disk. I'll build a minimal `.vdas` in `_dir`, which is a zip holding a `car.json`. Its `ddr` field carries a VCH spec 02 header. Area 2 has two events of trigger 0x19 (25): trip 5 at 10.5 s and trip 6 at 10.0 s, each followed by a 672-byte header record. Its `rcimg` field carries the rear-image records: trip 5, trigger 25, 10.0 s. The lines are joined with an escaped `\r\n` so that the JSON parser turns them back into real line breaks. The other JSON sections (carinfo, pcsffd, absolutetime) stay empty but present, because the loader probably expects the keys to exist. That still needs a look if loading fails.

After that the test sets `MainForm.RegionCode` and `MainForm.Language`, because the controller probably reads these statics. It then creates a `MainFormController` and calls `OnExtractVdasFile` and `OnLoadVDasData`, asserting that both report success. I'll read area 2 from `controller.DDRExtractorData[1]`, assuming the list is ordered by area; I should confirm that ordering.

I'm replacing the direct call rather than adding a second test beside it. The end-to-end test pins the same facts the unit test did: the same image instance sits in the first event's slot, the trigger-point diff is -0.5, and the other trip's slot is null. Keeping both would duplicate the matching assertions without adding coverage. Once the test goes, `DdrRecord` has no callers, so I'll delete it. The test also needs `Func`, `Enumerable`, `Encoding`, `Path` and `Ionic.Zip`, so I need to check that the test project already references Ionic.Zip and that the usings are in place.

The important edge case is the one the fixture is built around. Two events share trigger 25, and the second event's elapsed time of 10.0 s equals the image time exactly. A linker that matched on trigger and time alone would prefer the wrong event. Only a trip match puts the image on trip 5, where the time difference is -0.5. The check that area 2 has exactly two head entries guards against a parsing slip in which one event silently disappears and the test passes for the wrong reason.

The test should therefore pin down several things. Both controller calls succeed. Area 2 has two head records. `PKSBImgFFDExtractorData` holds exactly one image, and that same object sits at `ImageFFDExtractorDataList[0][0]`. `TriggerPointDiffList[0][0]` is -0.5. `ImageFFDExtractorDataList[1][0]` is null. I'll rename the test so the name describes opening a VDAS file rather than calling the linker directly.